The serializer that packs remote monitor messages into the fixed byte frame picks its branch by matching rm.code against bare numbers: 19 for gathering, 37 for storyboard and 10 for layout. Only the trailing comments say what each number means. A reader has to cross-check them by hand against the command definitions, and if a command code ever changes, this switch silently drifts out of step. The write side and the read side should refer to the same named monitor command codes the rest of the code base uses, and the frame format must not change.

Both switches, the one that writes the SRM frame and the one that reads it back, branch on rm.code using the literals 19, 37 and 10. A comment on each says it is gathering, storyboard or layout. The payload handling is sound as it is. Gathering and storyboard names are right-padded to 20 characters and copied in after SRM_PATTERN_WRITE, and on read they are taken as 20 bytes and trimmed. Layout maps a name through LAYOUT_DICTONARY and reads back a single byte. The problem is only that the case labels are magic numbers, duplicated in two places, with nothing tying them to where the command codes are defined.

I am replacing the literals with the named command constants: EXEC_MESSAGE_GATHERING, EXEC_STORYBOARD and SETUP_LAYOUT. Elsewhere the same cleanup uses RemoteMonitorCommand.SEND_RANKING, RemoteMonitorStatus and RemoteMonitorConsoleCodes. Here the names can be used unqualified, so they probably resolve as members in scope, which I should confirm. They have to be compile-time constants for a C# case label to accept them. The alternative is an if/else chain or a lookup keyed on numbers, and either would only move the magic values somewhere else. Keeping the switch and naming the cases stays closest to the current structure. I am keeping the short comments too, because they still help when scanning.

No bytes change. The constants must equal 19, 37 and 10 exactly, or messages would fall into the wrong branch or none at all. A test should round-trip each of the three codes through write and read and check two things. A padded name such as "Final" must come back trimmed. A known layout name must survive the one-byte encoding, and an unknown one must leave the payload as zeros.